The test that checks which term products are offered to an added insured also builds a whole second policy, works out its guideline premium and checks that the rider is charged. That costing check repeats setup another test already has, and mixes two concerns in one test. The offering test should cover only the offering, and the charge check should live with the existing values calculation.

Right now the offering test ends by building a 45-year-old TX person and an input with 250000 of face and option 3. It attaches an AIRT10 rider for a 40-year-old, class 1, 100000 for 10 years. It then pulls TMP from a "Guidelines" run into MP, calls WithGuidelines, and asserts that ICOR's "AIR" entry at index 0 in the "Values" output is above zero. The earlier test in the same file already runs Calc(person, din, "Values") into v. It asserts that IDB 54 equals 250000 + 100000 and that IDB 55 equals 250000. So an added insured's 100000 is probably already on that input at index 0, and its charge can be checked from the same v. I only need to confirm that din there really puts the rider at index 0 of "AIR", and that nothing has lapsed, so a positive charge is a fair expectation.

So I'll assert v.GetPacket("ICOR").GetDecimal("AIR", 0) > 0 right after the two IDB checks. Then I'll drop the duplicated setup and costing from the offering test. Its name still promises costing, so I'll rename it to describe only the offering. The product, age-range and class-count checks stay as they are. The test should pin down that a present added insured brings a nonzero charge in the same calculation that shows its amount in IDB.